The client proxies in Weltezo.Acw.Titan.Clients still spell AcwUserNumber, AcwClientId, AcwOutputStream and AcwTimeSpan as Weltezo.Acw types. Those value types now belong in the Weltezo.Acw.Titan namespace, and the service interfaces the clients implement expect them there. As things stand, the proxy methods and the event-argument ClientId members no longer line up with the contracts, so the clients fail to build or stop satisfying their interfaces. Every client member and event-args property should use the Titan versions of these four types. Calls and callbacks must keep working exactly as before.

This file holds thin WCF proxies: members that pass their arguments straight to base.Channel, plus several event-argument classes that carry a showSection and a clientId. Every type here is written fully qualified. The user-numbering members (GetTitanIdFromUserNumber, GetUserNumber, SetUserNumber(s), GetSequentialUserNumberMapping, DoesUserNumberExist, GetNextFreeUserNumber, AssignNextFreeUserNumber and the group variants) still use Weltezo.Acw.AcwUserNumber. The event subscription, group-master, flash and swop members use Weltezo.Acw.AcwClientId and Weltezo.Acw.AcwOutputStream. SetFadeIn and SetFadeOut take Weltezo.Acw.AcwTimeSpan.

The problem is a mismatch with where these four types live now. The sibling proxies already expect them in Titan. MediaServerClient writes Weltezo.Acw.Titan.AcwClientId explicitly. PaletteLibraryClient imports both Weltezo.Acw.Titan and Weltezo.Acw and uses the short names. Because these classes implement the service interfaces directly, any parameter typed against the old namespace means the interface member goes unimplemented, or the call to base.Channel no longer matches. The ref parameter on both GetSequentialUserNumberMapping overloads is the strictest case, because a ref argument allows no conversion at all.

I will requalify each occurrence as Weltezo.Acw.Titan.X and keep the fully qualified style. I could add a using directive and shorten the names, but that would make this one file differ from its own style. It would also create ambiguity if a same-named type still exists in Weltezo.Acw, which I have not confirmed either way. Explicit qualification leaves nothing to the compiler's lookup order. The rule is narrow. AcwTransactionToken and AcwProgrammerIdPair stay in Weltezo.Acw, and Weltezo.Menus.Maths.LevelAdjust and the Titan.Handles types do not change. I must not sweep every Weltezo.Acw.Acw prefix into Titan.

Some occurrences are easy to miss. Generic arguments need the change too: Dictionary<int, AcwUserNumber> appears in return types and in parameters, both in the entity store and for groups. Return types change along with parameters, as in GetNextFreeUserNumber, AssignNextFreeUserNumber and GetNextFreeGroupUserNumber. Each event-args class has a private clientId field and a virtual ClientId property, and both must move together or the getter won't compile. UpdateGroupMaster and FlashFader mix types that stay in Weltezo.Acw with types that move to Titan in a single signature, so I have to edit those one parameter at a time.

Every member here is virtual, so any subclass that overrides one of them probably needs the same change to its signature. Callers that build AcwUserNumber, AcwClientId or AcwTimeSpan values and pass them in may need new imports. Code that reads ClientId from these event args likewise sees a different type. I still need to check the remaining interface definitions and any hand-written subclasses or mocks in the solution, because those are not part of this file.

A test should first prove that the client classes still compile against their interfaces. A reflection check on the client types is a good second step: every parameter, return and property typed as one of the four types should resolve to the Weltezo.Acw.Titan namespace. The same check should confirm that the token and programmer-id parameters still resolve to Weltezo.Acw. A test against a stub channel should check that the ref start value in GetSequentialUserNumberMapping still comes back updated. It should also check that an event raised through the duplex callback carries the Titan ClientId its subscriber expects.